The analytics events sent when a player toggles the 4-color deck or auto-switch setting report the opposite of what was chosen. Turning a setting on logs it as off, and the reverse, so the usage data is wrong. The events should report the value the player actually selected.

In both On4ColorDeckClick and OnAutoSwitchClick, the handler first writes `active` into the matching ClientSettingsService value (Deck4Color or AutoSwitch). It then builds the analytics event from that same value, but negated. Because the value was just assigned, the negation always sends `!active`, so every event states the reverse of the new setting. That looks like a leftover from code that read the setting before it was updated. The event now follows the update, so the `!` only inverts it.

The fix is to drop the negation and send the stored value. I could pass `active` directly, since it is equal right after the assignment. Reading the setting back keeps the current style and reports what was actually stored. I need to check whether other handlers in this controller, or any code that reads these events, assume the inverted meaning. A test should toggle each setting both ways and confirm the event for "4_color_deck" and for "auto_switch" carries the same boolean as the new setting.